Opening the activity editor's dialogs fails on machines without WPF. The dialogs depend on a styling helper that holds WPF brushes, so the class cannot load there. These dialogs should open everywhere with the standard Windows Forms look. The help text should still read as secondary, greyed-out text.

This dialog's constructor calls ActivityEditorVisualStyle.Apply(this). It also passes the workflow help label through ActivityEditorVisualStyle.StyleInfoLabel. That class holds WPF brushes, so on a system where WPF is missing, touching it throws while the type loads, and the form never appears. Sibling dialogs, such as the AI traffic and event editors, have the same two calls. I could make the style class lazy or guard it with try/catch. Simply dropping the dependency is more robust, so I'm removing both calls and leaving a short comment explaining why the default look is used.

To keep the help text visually distinct, I'm setting ForeColor = SystemColors.GrayText directly on the label. The rest of its settings stay unchanged: AutoSize, a 530-pixel maximum width, and the localized text. I'll apply the same edit to the sibling dialogs. I'll also check that nothing else in them still references ActivityEditorVisualStyle. A test should construct each dialog without loading that type and confirm the help label uses GrayText.